The test for switching the active resource and trigger managers only checks behaviour once a configuration.ini exists. Nothing pins down that a switch fails with a nonzero result when that file is missing. We want that covered so a silent "success" without configuration cannot slip in unnoticed.

Right now the test writes configuration.ini into settings.PxiConfigBranch first. Only after that does it build ChassisActiveResourceAndTriggerManagers and assert that GetActiveResourceManager and GetActiveTriggerManager return "VendorA" and "VendorB". So the case where the branch has no ini at all is never exercised. If SetActiveResourceManager or SetActiveTriggerManager ever started returning 0 in that state, no test would catch it.

The simplest way to cover this is to build the managers object before writing the file, call both setters with "VendorC", and assert each return is not 0. I assert "nonzero" rather than a specific code, because I don't want to tie the test to one error value. The same instance then reads the freshly written file. That checks the getters don't cache state from construction time. If they do, the existing assertions will fail, and I'll need to look at how the class reads the ini.